When the parser times out, its state reads as stopped before the timeout handler has recorded why. Anyone polling the parser can see it stopped with a missing or stale error code. The state should only read stopped once the matching error is in place.

Right now OnTimedEvent stops the timer and sets mParserState to STOPED at once. Only then does it call Checker.checkInternetConnection and decide between INTERNET_CONNECTION_ERR, UNKNOWN_ERR and PARSER_TIMEOUT_ERR. The internet check can take a while, and this handler runs on a timer callback. In that window, code that watches mParserState probably sees STOPED and reads mError before it is set, so it reports the wrong cause. The fix is ordering: assign mError first, then flip the state, on each of the three exits.

I'm keeping the early returns and assigning the state in each branch. The other option is a single assignment after a restructured try/catch, but that changes the shape more. There is no lock or volatile here, so this only fixes the logical order. Whether the fields need volatile for cross-thread visibility still needs a look. A test should simulate a slow connection check and assert that the state never reads stopped while the old error is still present.